For design codes K5 and later, a service-load calculation through CalculateServiceLoad leaves the reporting state wrong: the method treats the call as non-reporting from start to finish, so reporting state is lost after the call. Reporting should be off only during the calculation, with the caller's earlier state governing the rest.

Right now CalculateServiceLoad turns off ReferencesStorage.Enabled for K5 and later codes, and only then reads ReferencesStorage.Enabled into isReporting. The old comment even says so: for those codes isReporting already holds false. That local then drives the rest of the method, including the suppression of a left-side load whose ID is already logged. Probably it also drives the step that sets the reporting state back at the end. So for K5 codes the method acts as if the caller had never been reporting, and the caller's real state is likely lost. oldEnabled already holds the value from before the K5 check, so I take isReporting from it. I keep the K5 switch-off as it is, so the calculation stays quiet.

I also reword the summary and the inline comment. They should say reporting is off only during the calculation and is restored at the end. I still need to check every later use of isReporting. Each one should expect the caller's earlier state, not the suppressed one. I also need to confirm the restore at the end uses that value. A test should run CalculateServiceLoad under a K5-or-later code with reporting enabled, then check that ReferencesStorage.Enabled is true again afterwards. It should also check that a right-side calculation of an already logged load ID still reports.